The client code in a few spots uses unclear or misleading names and some needless verbosity. The certificate callback has cryptic parameter names, there is a split declare-then-assign pattern for length reads, and misnamed locals elsewhere. The cleanup improves readability without changing behaviour.

In BRISALIOService, the handler's RemoteCertificateValidationCallback lambda uses the parameter names d, e, g and o. These tell a reader nothing about what the four arguments are. I am renaming them to sender, certificate, chain and sslPolicyErrors, the names the delegate's arguments usually carry. The body still returns true unconditionally, and I am deliberately not touching that logic here. In the read path, trainLength and dispatcherLength are each declared and then assigned from r.ReadInt32() on the next line. Folding each into one initialized declaration reads the same stream in the same order, so the behaviour is identical.

The same pass covers related spots in other files. A loop variable named month that actually holds a per-minute time becomes minuteTime, and newPropCategory becomes stopHasCategory. These are pure renames with no semantic effect. Existing tests, if any, should pass unchanged. There is nothing new to pin down beyond confirming that deserialization of trains and dispatchers still reads correctly.